Weapon pickups leave the player's models in a wrong state. Picking up the first weapon does not hide the unarmed model, so both stay visible at once. Picking up the weapon that is already held hides it, so the player ends up showing no weapon model at all. Any pickup should leave exactly the held weapon's model visible and the others hidden.

In Start, weaponLess is activated but currentState is set to null. The pickup handler only deactivates currentState when it is non-null, so the first weapon pickup never hides weaponLess. Each weapon case also activates the new model first and then deactivates currentState. When the new weapon is the one already held, currentState is that same object, so the handler turns on the model and then immediately turns it off again. Both bugs come from the same mismatch: currentState does not reliably point at the one visible model, and the two calls run in the wrong order for the same-weapon case.

The fix is to start currentState at weaponLess, which matches what is actually shown. Then, in the Axe, Cross and Knife cases, I hide the old model before showing the new one. I'm keeping the null check, because currentState can still be null if a weapon field is unassigned. Unknown weapon names still touch no model. The test should check that weaponLess is hidden after the first axe pickup. It should then broadcast "ItemPickup" again with the held axe and assert that weaponAxe is still active.